Opening firmware images in the checksum tool is fragile. A file named with an upper-case extension such as .HEX or .BIN is silently ignored: the previous image stays loaded while the new name is displayed. A truncated or malformed hex file, or one with no data records, crashes the tool instead of reporting a format error. Read-only files cannot be opened at all. The displayed start address can also be left over from an earlier file. Any extension case should load, bad files should be refused cleanly with the name cleared, and the address range should always describe the current file.

When a file is picked, the handler compares Path.GetExtension against ".hex", ".bin" and ".ihex" exactly, so "FIRMWARE.HEX" matches nothing. `result` stays true, no branch runs, and `filename.Text` is set to the new path while `hex_data` and `filetype` still belong to the last file. That is the worst case: the name and the data disagree. I'll compare against `ToLowerInvariant()` of the extension. I'll also make the fall-through branch set `result` to false, so an unknown extension gets the same error as a corrupt file.

On a failed load the handler shows the error but leaves the old name in the text box. By then OpenHex may already have replaced `hex_data` via InitByteArray before HexStringToByteArray returns a nonzero status, so the old name can sit next to half-built data. Clearing `filename.Text` on failure makes that state unmistakable. I expect merge keys off an empty name to ask for a file again, but I still need to check that it really does.

OpenHex itself has no protection. It splits on ':' and calls `Substring(6, 2)` on every non-empty piece and `Substring(8, 4)` on each 02 or 04 record. A short fragment, such as the text before the first colon or a truncated record, throws. A bad digit makes Convert.ToInt32 throw. A file with no "00" records leaves `hex_string` empty, and `hex_string[length - 1]` throws. Validating each of these up front would mean duplicating the parsing rules, and HexStringToByteArray probably has its own failure points I'd have to mirror. So I'll wrap the whole parse, from the split through setting FileRange, in a try/catch that returns false. It sits inside the `using`, so the stream is still disposed. The cost is that every exception becomes "format error", which is the right message for the user here.

Both FileStreams use FileMode.Open with no access argument, which requests read/write. That fails on read-only files and on files another program holds open. Passing FileAccess.Read is all these readers need.

`validAddress` only changes when a non-0xFF byte is found, so an all-0xFF hex image shows the previous file's start address. OpenBin never touches it at all, so a bin opened after a hex inherits the hex's start address. I'll reset it to 0 before the scan in OpenHex and at the start of OpenBin. OpenBin gets no exception handling of its own. Any byte sequence is a valid bin, and it returns nothing for the caller to check anyway.

Tests should check the following:
- An upper-case .HEX and a mixed-case .Bin load and set `filetype` to 1 and 2.
- A .txt is refused with the message and an empty name.
- A hex file with a truncated record, a non-hex digit, or no data records returns false without throwing.
- A read-only file opens.
- An all-0xFF hex shows the range starting at 0x00000000.
- Loading a hex with a nonzero start and then a bin leaves `validAddress` at 0.